The notification cooldown test only counts emails. A notification can also carry an UPDATE action, and that action should obey the same cooldown. Nothing checks today that the UPDATE action fires exactly as often as the mail across repeated refreshes. Extend the test so a cooldown regression in the non-email action gets caught.

Right now the test adds a notification on solveren.vClients with computername = 'WS-ALPHA' and the given cooldown. The only action is "EMAIL:" + to. It refreshes the site twice and asserts that Mails(to) equals the expected count. That proves the cooldown for email but says nothing about other action types, which probably pass through the same notification log. I'll add an "UPDATE:" action to the same notification and keep the id that Add returns. Then I'll count solveren.NotificationLog rows of Type 'UPDATE', joined through NotificationActionSet to that NotificationID.

Filtering on the notification id keeps leftovers from other tests out of the count. I'm assuming Add returns the id as a string, which still needs checking. The key thing to pin down is that the UPDATE log count equals mails for each cooldown case, whether the cooldown suppresses the second run or not. The finally block's Delete(name) should still clean up the notification and its log rows. I should confirm that it does.